The debug menu's tutorial toggle is not covered for the case where a player is partway through the gameplay tutorial. Pressing "Complete Tutorials" at that point should end the tutorial in progress and mark every tutorial phase, through the boss tutorial, as done. The button should then read "Reset Tutorials". Testers rely on this to skip the tutorial.

I need a test that starts a profile mid-tutorial and checks what the debug tutorial toggle does to it. The existing debug-menu tests build components through EngineHost.Build, load a profile, create buttons with DebugButton and press them with Click, so I will follow the same pattern. A MissionManager on a "Missions" GameObject probably has to exist, because FTUE state likely depends on it. I will set Phase.Tutorial_Gameplay as the active FTUE phase through a PlayerStateWriter, and dispose it before the button is built so the button sees the mid-tutorial state.

The test should check three things. Before the click, the button reads "Complete Tutorials". After the click, FTUEManager.Instance.GameplayTutorialInProgress is false and Phase.Tutorial_Boss counts as complete. Checking the last phase shows that the later phases are finished too, not just the active one. The test should also check that the button text becomes "Reset Tutorials", so the label stays in step with the state. Whether the handler already clears the in-progress gameplay tutorial still needs a look. If it does not, I will fix the handler rather than weaken the test.